The boss death scripts give two key steps meaningless names. One step starts the gun fade and sets the shooting lock at 2 seconds. The other hides player control, opens the game-over screen and saves. Neither name says what its method does, and the comments that refer to them are just as unclear. I want clear names that stay the same across every boss script, so the death sequence is easy to follow and change safely.

In scipt_boss3, both kill paths set controll_game.check_mau100 and then schedule the same chain. "aaaaa" runs at 2 seconds and sets check_mau, which lets Update fade the guns, and also sets script_char.khoadan_main1. "sdsa" runs at 10 seconds and disables script_char on "control", opens the game-over screen and saves. The sound_1 to sound_3 calls sit alongside these. The names tell a reader nothing, so the Update comment and the timing comment are hard to check against the code.

Because these methods are called through Invoke with a string, the compiler will not catch a rename that is only partly done. If I rename a method and miss one Invoke string, it fails only at runtime. So I have to update both kill paths, the method declarations and the comment in Update together, and then search the project for any leftover "aaaaa" or "sdsa". Other scripts might also reach these names through SendMessage or similar calls, and that still needs a look. I keep string Invoke so the calls match the existing sound_1 to sound_3 calls; switching to nameof would be a separate change.

The same pattern exists in scipt_boss, scipt_boss2, boss_02 and the two turret scripts, so I use one vocabulary everywhere. The fade starter becomes batdau_lammo in all of them except boss_02, which has none. The game-over method becomes hien_game_over wherever it opens the end screen. In scipt_boss_201 and scipt_boss_202, the old sdsa only destroys the parent, so it becomes xoa_boss instead. For testing, kill boss3 through each of its two paths and confirm the fade begins at about 2 seconds and the game-over screen appears at 10 seconds.